The 009 project can't build its track-activity code because it lacks the record type that 010 builds from TRACKACT.vb. It needs its own copy, so it compiles on its own: the table fields plus the values computed on read (critical flag, record id, looked-up names).

The file ends after a class that walks tracks (there is a NextTrack label) and then the #End Region and End Class. Per the comment I'm adding, 009 copies welteTix.TRACKACT, while 010 builds that type from TRACKACT.vb. So 009 probably lacks the type when built without that file. I'll put a standalone Public Class TRACKACT after End Class, wrapped in #If TRACKACT_REPEAT. That way the copy is only compiled where the constant is defined. Projects that already compile TRACKACT.vb don't get two definitions of the same type.

The copy holds the table columns (TACTFILENO, TACTCODE, the start, end and edit date/time pairs, TACTOPER, TACTMANGER, TACTNOTES, TACTELAPSD). Date and integer columns are nullable. It also holds the read-time values ISCRITICAL, RECORDID and the looked-up TACTOPERNM, TACTMANGNM and TACTNAME. I still need to define TRACKACT_REPEAT in 009's build settings and check that the property names and types match TRACKACT.vb. A build of both projects should confirm that 009 compiles and that 010 has no duplicate-type error.